Exchanging a good in the point shop does not yet work end to end, and no test covers it. A player should be able to click a good's cell to select it and then press its exchange button. If the player lacks the points, the exchange is refused with "Not enough points." Otherwise the exchange screen opens, and its OK button sends the purchase, confirms the order the server returns, and closes the screen once the server reports success. This is the point shop's core purpose, so it has to behave correctly and stay covered by the point shop test.

The point shop test opens the shop and checks the order list, the appeal and the e-mail binding. It stops before the exchange itself. It finds the goods by collecting every ShopMainUIEvent named "BackGround" that has an mMallItem, and it expects exactly two. It reads their prices, 200 and 800, from each cell's "MoneyArea/Label". The Donate and sale tests find their cells the same way, but they use the add buttons.

The cause is in UIMallItem. When a cell gets a null item it calls ClearToInit, but when it gets a real item it does nothing extra. So a reused or freshly filled cell is probably never put back into its initial display state, and its buttons may not be set up for the new good. Calling SetInitShow whenever an item is present is the smallest fix. It mirrors the null branch that already exists, and it avoids patching each caller that assigns an item. It still needs a check that SetInitShow does nothing unwanted on a cell that is already showing an item.

Once cells are fully initialised, a cell probably has a live "BackGround" event under more than one button, both carrying the mall item. A filter on the name "BackGround" alone would then no longer return two cells per shop. So every test has to say which button it means. The Donate and sale tests look under "AddButton". The point shop test looks under "ExchangeButton" and sorts by ItemId, so goods[0] is the 200-point good and goods[1] is the 800-point good. The later clicks can then rely on that order.

The edge cases are the point check and selection. The 800-point good costs more than the player's 500 points, so its exchange must be refused with the "Not enough points." tip and must not open the exchange screen. The 200-point good must open Score_Mall_Exchange. In both cases the test first clicks the cell's "Back" so that the good is selected, because the exchange button probably acts on the current selection.

The test should pin down the whole exchange flow. Pressing OK on the exchange screen sends CS_BUY_POINT_ITEM with good 70010. Next comes CS_POINT_ORDER_CHECK for the server's order 2003 with no check code, and the screen closes after the server reports success. The comment above the test should describe this so that it stays in step with what the test checks.